Every ending, including the ones that do not count as a clear, reports the current play time to the clear-time leaderboard. A player who reaches a non-clear ending posts a "clear time" for a run they never cleared, and that can put a misleading or unfairly fast entry on the board. The clear-time leaderboard should only get a score when the playthrough actually counts as a clear. The endings-obtained leaderboard should keep updating on every ending as it does now.

UpdateLeaderboards is called at the end of the ending handler for every ending case. Its comment even says so, and it says this is why the clear-time score reports the current PlayTime. Inside, it counts the unlocked endings out of the seven tracked, then calls Social.ReportScore with PlayTime * 1000 under "LEADERBOARD_CLEAR_TIME_ID" without any condition. After that it reports numEndingsObtained. So a non-clear ending still posts a clear time. The class already tracks CurrentPlaythroughClear, so that flag is the right gate. I put the check around only the clear-time ReportScore call and leave the endings report and the call site alone.

The other option is to skip calling UpdateLeaderboards on non-clear endings. That would also stop endings-obtained updates, which should still happen. Gating inside the method keeps the two reports independent. I need to check that CurrentPlaythroughClear has already been set for this ending before UpdateLeaderboards runs. If it is only set later in the flow, the first clear would never be reported. Both the comment at the call site and the summary on UpdateLeaderboards have to change so they no longer say the clear time is reported for every ending. A test should run a non-clear ending and assert that no clear-time score is reported while the endings count still is. It should also run a clearing ending and assert that PlayTime * 1000 goes to the clear-time board.